The chart view model repeats the same four-line "reset the Y value range" block in three places: when the chart data is cleared and in two Y-space reset branches. The block nulls the stored min/max values and puts the zoom bounds back to -10..10. Keeping three copies in sync is error-prone. Consolidate them so the reset lives in one place, and keep behaviour exactly the same.

Right now, three spots assign the same state by hand. They set _chartMinValue and _chartMaxValue to null, _zoomMaxValue to 10 and _zoomMinValue to -10. One spot is in the routine that clears chart data items and gaps before setting _maxDate and _minDate. The other two are in the else branches marked "reset chart Y space". Those branches then fetch the base Y zoom from _yZoomService, assign _currentYZoom and call MoveToValue(10). If someone later changes the default range in one copy and not the others, the chart would reset to different ranges depending on the path taken.

I'll pull the four assignments into one small private method that sits next to these callers, and call it from all three places. I'm leaving the Y-zoom fetch and MoveToValue(10) in the two else branches. The clear-data path doesn't do those, so folding them in would change that path's behaviour. The order of assignments doesn't matter, because nothing reads these fields between them. This is a pure refactor with no interface change. A test, if any, should confirm that after each path the min/max are null and the zoom bounds are 10 and -10, the same as before.